Several card endpoints fail badly on unexpected input. Posting an empty (null) body to UpdateCardStatus or CheckCardEligibility, or sending a non-numeric UserID to CheckCardEligibility, throws from the logging code instead of returning the proper error codes. Those are REQ_NULL, CARD_ELIGIBILITY_REQ_NULL and INVALID_CARD_ELIGIBILITY_PARAM. Separately, the change-PIN flow compares app versions as plain text, so an app such as 4.5.0 counts as newer than 4.30.22 and skips the older-app handling. Bad requests should get the documented error responses, and versions should be compared by their numeric parts.

In UpdateCardStatus, the START log call reads cardRequest.UserID and cardRequest.CardStatus before the `if (cardRequest != null)` check that guards the rest of the method. When the client posts a literal null body, the log line throws a NullReferenceException. Control then lands in the catch block, whose ERROR log also reads cardRequest.UserID and throws again, this time out of the catch. The REQ_NULL branch further down is never reached. The END log call has the same dereference. The fix is to give each of the three log calls a fallback of 0 for the user ID when the request is null, plus an empty status text. Other controllers already log with `user != null ? user.UserID : 0`, so this matches what is there.

CheckCardEligibility has the same problem and one more. It calls Int32.Parse(cardEligibilityRequest.UserID) in the START, END and ERROR logs. A null request throws. A UserID like "x" throws a FormatException, and the catch then parses again and throws once more. So neither the CARD_ELIGIBILITY_REQ_NULL path nor the INVALID_CARD_ELIGIBILITY_PARAM validation inside the method ever runs for those inputs. I could repeat a guarded TryParse at every log site. I would rather parse once, before the try, with Int32.TryParse on cardEligibilityRequest?.UserID. TryParse returns false on a null string and leaves userID at 0, so nothing can throw before the try. All three log calls then share one local, and the method's own validation still decides what response goes back. The log may show 0 for a bad UserID, which is fine for a trace line.

The version problem in the change-PIN path comes from String.CompareTo. "4.5.0" against "4.30.22" compares '5' with '3' at the third character and comes out greater. A 4.5 app is therefore treated as newer than 4.30.22, and ChangePINAlreadyRequested_OnFirstCall is skipped. The same kind of text comparison sits in a transaction controller, against "4.30.27" for the card limit and "4.20.55" for international POS. So I want one shared helper rather than a fix local to this file. A string extension CompareVersionTo in a common static class can try System.Version.TryParse on both sides and use Version.CompareTo when both parse. Otherwise it falls back to the old text comparison, so an odd version string behaves as it did before. Call sites then change only in the method name, and the `<= 0` and `> 0` conditions keep their meaning.

On edge cases: the change-PIN branch already checks String.IsNullOrEmpty(AppVersion) before comparing, so the extension is not called on null there. The transaction controller calls user.AppVersion directly, which probably still needs a look for null. Version parsing treats "4.20.00" as 4.20.0, which is what the existing test sends.

Other pieces change alongside this. MaskPan in the user controller becomes internal so the mini-statement log can mask the PAN. The reversal window in the transaction controller uses AddMinutes to match the ReversalTimeFrame_Minutes setting. A null check on user is added before reading CardStatus. I'll keep this controller's edits to the null-safe logging and the version call.

The tests should post "null" to UpdateCardStatus and expect REQ_NULL. They should post "null" to CheckCardEligibility and expect CARD_ELIGIBILITY_REQ_NULL. They should send UserID "x" with a valid SupplementaryID and expect INVALID_CARD_ELIGIBILITY_PARAM. The change-PIN test should use app version 4.5.0 and expect CHANGE_PIN_OBDX_LISTENER_OFF, which shows the older-app branch now runs.